The test project has no single idea of where the parts read setting.xml and their folders beside their DLLs. One shared module, the route tests and the frame tests each work out their own path. The route tests also overwrite setting.xml for a whole test's life. I want one shared location for setting.xml and the output folder, and every test that touches setting.xml should put back the file it found.

Right now the shared Settings module exposes a public File path built from the folder of valrirel.dll. RouteTests builds its own path from route_open's assembly, saves a full settings block in its constructor and restores the old bytes in Dispose. FrameTests keeps a private dir from Frame's assembly. These tests in StartTests load and save through that bare File name, even though the same class also calls IO.File.Move, which makes File easy to misread. All of these folders are probably out\, but each test reaches it by a different route. I will give Settings a Dir taken from its own assembly and a SettingFile beside it. I will also let Defaults take extra pages, so RouteTests can pass only its Page18 and run inside WithSettings instead of owning the file. FrameTests will use the shared Dir.

Here the only work is to point XDocument.Load and Save at SettingFile. These tests still run inside WithSettingFile, which keeps and restores the shipped file. The assertions should read the same values as before: PCLP defaulting to "1", the Setting root after seveset, and the Page21 name reading "门套" rather than the saved "mine". Renaming File to SettingFile, and not keeping both, breaks any caller I miss at compile time, so none can quietly keep the old path. It is still worth checking that every test assembly really lands in the same folder as valrirel.dll.